The data store notification handler has two problems. First, the filter type passed to its constructor is silently dropped, so a form that asks to hear about only one type still gets refreshes for every changed object. Second, refresh subscribers receive the handler's internal list of changed objects, which is cleared as soon as they return. That list can also be changed by notifications arriving at the same moment. Subscribers should get a stable set of changes they can keep, and the filter argument should work.

The constructor takes an optional filterType, but it only creates an empty FilterTypes list and never uses the argument. Since the handler treats an empty list as "accept everything", a caller passing a type gets no filtering at all. The fix is to add filterType to FilterTypes when it is not null. Callers that already add types to FilterTypes themselves should keep working, because the list still exists and can still be added to.

The bigger issue is the hand-off to TriggerRefresh. RefreshTriggerTimer_Elapsed passes changedObjectsCollection itself and then clears it. The timer's Elapsed event probably fires on a thread-pool thread, while DataStoreNotification_OnDataStoreObjectChanged can run on whatever thread raises the notification. So the list can be modified while a handler enumerates it, and it can be trimmed or appended to during the call. The current comment asks handlers to copy anything they keep, which is fragile. I'll add a private lock object and guard both sides with it. In the elapsed handler, under the lock, I copy the list into a snapshot, capture _lastObjectSender, and clear the shared list. Then I invoke TriggerRefresh outside the lock. Holding the lock during the callback could stall incoming notifications, or deadlock if a handler marshals to a UI thread that is itself waiting to post a notification. In the notification handler, the stop/restart of the timer, the sender update, the trimming loop and the Add all go inside the lock.

A change arriving after the snapshot lands in the fresh list and starts a new countdown, so it isn't lost. Tests should check that a constructor filter excludes other types, and that the list a handler receives stays intact after the handler returns. They should also check that notifications arriving during a handler's run show up in the next refresh.